The Steam transport code is hard to read because several important locals have placeholder names like `num` and `flag`. In the listener, `num` stands for three unrelated things: the base port of a channel, the number of messages received from the poll group, and the link slot a joining connection fills. `flag` marks whether a link was accepted. The connection side has the same problem. I want these locals named for what they hold, so the port layout and the accept logic can be read at a glance. Behavior must stay exactly the same.

Right now SteamListener's constructor computes `num = channel * 2` and opens listen sockets on `num + i`. The poll loop stores the return value of ReceiveMessagesOnPollGroup in another `num` and passes it to ExtractMessages. The connection status callback puts the result of GetChannel on the listen socket into a third `num` and uses it as the link slot for both the SteamConnection constructor and AssignConnection. A `flag` then records whether AssignConnection took the link, and that decides whether the connection is accepted and put on the poll group.

The comments already explain the meaning: channel c listens on ports 2c and 2c+1, and the listen socket index picks the main or background link slot. The names hide this, and the same `num` means something different in each method. So the need is readability and nothing more. I'll rename them to match the comments. `basePort` is the channel times two. `messageCount` is what the poll group returns. `linkIndex` is the slot from GetChannel. `accepted` is the AssignConnection result. I considered reusing the word "channel" for the GetChannel result, since the method is named that way. I'll pass on it, because `channel` is already the listener's own channel, and the comment calls the value a link slot, so `linkIndex` keeps the two apart. I'm not renaming GetChannel here, since other callers may depend on it and that needs its own look.

SteamConnection mirrors these patterns, so I'll apply the same names there. Its poll loop gets `messageCount`. Connect builds its port as `remoteChannel * 2` plus the index, so that becomes `basePort`. In the close path, the `flag` that records whether the state was Open before being set to Closed becomes `wasOpen`. That keeps the listener and connection aligned, so anyone comparing the port layout on both sides sees the same words.

Edge cases are just about keeping semantics exact. The `linkIndex >= 0` guard must stay unchanged, so a negative result still skips creating or assigning a connection and leaves `accepted` false. The accepted-only insert into connectionMap has to keep its position. Otherwise a rejected duplicate could replace the first link's entry. Every use of each local has to be renamed inside its own scope. Nothing gets captured across methods, because each `num` was method-local.

No behavior changes, so existing tests should pass unchanged. Still, a test worth having pins down the port mapping: the listener for channel c and a connection to remote channel c both use ports 2c and 2c+1. A second test should cover two links from one Steam ID reusing a single SteamConnection, and a rejected duplicate link not being accepted or mapped.